The back-hold monster state raises the switch-monster-info event with bare numbers (11 and 10) for the event group and event id. Nobody can tell which event is meant, and it silently breaks if the numbering changes. The call should name its event.

After updating the monster info HP, MonsterState_BackHold registers an EventParamSwitchMonsterInfo through EventManager.instance.CreateEventRegister with the literals 11 and 10, then calls SetInfo with the damage, current hp and unitData. The payload type shows this refreshes the switched-monster info panel. The enum members that fit are probably EventManager.Event.InGame for the group and InGameManager.InGameEvent.UI_REFRESH_MONSTER_HP_BAR for the id, which needs an (int) cast because the parameter takes an int. I still need to check that these enums really resolve to 11 and 10 and that the first parameter accepts the enum type directly.

I only swap the literals for the named values and leave eEventDisseminate.None, the SetInfo arguments and the _area.SetUnitData(hitData) call as they are. This is a readability fix with no change in behaviour. A quick check should confirm the HP bar still refreshes when a back-held monster takes damage. I'll also search for other call sites that pass 11/10 and might be worth the same cleanup.